When the program is started in a diagnose mode, the main window gives the user no way to control diagnose recording. A recording control should be offered there only in a diagnose mode. In a normal run the window should stay unchanged.

The view model being changed, not MainWindowViewModel, exposes panel view models as get-only properties, for example UnlimitedModeViewModel for the plan panel, plus the update notice. None of them relate to diagnostics. The application already knows its diagnose mode through BrirelorApp.DiagnoseMode, but the UI never reads it. I will add a DiagnoseControlViewModel property that is set when the object is built. It holds a new DiagnoseControlViewModel unless the mode is DiagnoseMode.None, in which case it is null. A null property lets the view hide the control through binding, with no separate visibility flag to keep in sync.

This needs a using for Brirelor.App. The XAML still needs a look, so it handles null cleanly, probably through a fallback or converter. The mode is read once at construction, so I am assuming it is fixed before this view model is created. A test should check that the property is null under None and non-null under each other mode.